The cursor value readout, its counterpart in another view, and the slope calculation read a line series' point list that the charting library, probably after an update, no longer exposes publicly. They should read the series' own data points, so these readouts keep building and showing correct values.

The cursor handler casts the model's first series to a LineSeries. It returns early when the series has no points. Otherwise it truncates the line annotation's X to an int and clamps it to the point count (for example, X = -3 gives point 0). It then uses that point for the text label. All of this goes through ActualPoints, which in the charting library is probably no longer public. Points is the public data collection, and it should hold the same data as long as our series fill Points directly rather than binding through ItemsSource. I still need to check that, because a bound series would leave Points empty and the handler would quietly return.

The same swap is needed in the other cursor handler and in the slope code, which calls FirstOrDefault on the series' points. The empty check, the clamping, and the assumption that point n sits at X = n all stay as they are. A test should check that the readout reads the clamped index from Points, and that an empty series returns without reading.